Cloning a VM can end in a broken clone. If the differencing disks can't be created (for example, the source Android instance's Data.vhdx is missing), CloneVM ignores the failure. It carries on and registers a VM that has no usable disk. Also, NAT port-forward rules written for a clone record only the internal port, not the host port they map from. A failed disk step should make the clone fail, and each forwarding rule should carry its external port.

Today the clone path copies the .json configs and then calls CreateDifferencingDisks for either the fresh or the copy branch. It throws away the return value; the comment even says FixupConfigs runs anyway. I want to capture the exit code in both branches and return false before FixupConfigs if it is nonzero. That way the caller reports the usual failure code instead of leaving a half-built VM. In the test I'll delete the Android Data.vhdx, call CloneVM for "Android_4", and assert -2. I'll also check that VmList is still just "Android", so a failed disk leaves no registration behind.

The NAT redirect object built in the other file has Type, Protocol and InternalPort but no ExternalPort, so the port that was actually picked is lost. I'll add ExternalPort set to that chosen port. The existing port test will then assert that the second kept policy's ExternalPort is held + 1, matching BstAdbPort.

While in that file, I'll close androidReg and the intermediate subKeys before reopening. I'll also fix the tcp/9999 fallback, which defaults to 8888 instead of 9999.